The card polling loop in the viewer is hard to read and easy to break because it is full of bare numbers. Table index 2, the long 134217730, command bytes 0x01, 0x69 and 0xB0, and status codes 0x00 and 0x94 give no hint of what they mean. The transponder class already names the table and serial-number field. The polling code should use the same meaningful names as the rest of the code, without changing behaviour. It should also lose the leftover clutter in its exception handling and string comparison, so that future changes to the reader protocol are safer.

The constructor configures the reader's transponder table with `SetTableSize(2, ...)`. On each pass it writes two data lines, the first tagged with byte 0x01. It clears table 2, sends protocol 0x69 and then 0xB0, and treats a status of 0x00 or 0x94 as success. Any other status ends the wait with `lastSN` cleared. When the table has entries, it reads the serial number of the last one with `GetTableData(i, 2, 134217730L, ...)` and compares it to `lastSN`, calling `myParent.NewCard()` when it changes. Every one of those numbers is a bare literal, and nothing ties the 2 or the 134217730 to the `TableTransponders` and `DbSerialNumber` constants that `XPonder` already defines.

I want those meanings in the code itself. For the table index and the serial-number field, the right source is `XPonder`, which already holds `TableTransponders = 2` and `DbSerialNumber = 0x08000002L`. 0x08000002 is 134217730, so the value is the same. Those constants are private today, so I make just those two `internal`. That avoids copying them into this class, where a second copy could drift. The other `Db*` fields stay private because nothing here needs them. For the command and status bytes, I use the reader library's names: `ISO_CMD_INVENTORY`, `RFID_CTRL_RF_RESET`, `ISO_CMD_HOST`, `RFID_STAT_OK` and `RFID_STAT_IF_MORE_DATA`. These belong to the device protocol, not to `XPonder`, so defining local copies would be the wrong home for them. I still need to check in `MsRFIDReader` that each one really equals 0x01, 0x69, 0xB0, 0x00 and 0x94. I also need to check that the two status names are compile-time constants of a type the `switch` on `status` accepts; otherwise the case labels will not compile.

While in here I drop the `object exception` local. It only held `e.ToString()` so it could be printed. `Console.WriteLine("Exception {0}", e)` formats the exception through its `ToString()` anyway, so the console output should not change. The message boxes, the `polling = false` path and the early `return` in each catch stay as they are.

The `.ToString()` calls on `data[i]` are redundant because `data` is a `string[]`. There is one edge where they did something: if `GetTableData` ever left `data[i]` null, `data[i].ToString()` would throw outside the try block. Without it, the comparison with `lastSN` simply sees a difference, `lastSN` becomes null, and `NewCard()` fires. I doubt the reader returns null after a successful call, but this is the one place where behaviour could differ, and I want to know it is there. The same cleanup belongs in `XPonder`. Its `myIdSerNum` and `myId` arrays actually hold the transponder type and the serial numbers, so I rename them to `myTypes` and `mySerNums`. I also drop the `ToString()` on the serial there. Its `bufferSting` becomes `blockSize`, `serNBuffer` becomes `blockBuffer`, and `index` becomes `status`, since that variable receives `GetTableData`'s result.

Everything outside the polling logic keeps its shape. Event listener registration and removal and the wait structure are untouched, and the `ResetTable` in the shutdown path only swaps the literal 2 for `XPonder.TableTransponders`.

A test should pin down that nothing observable moved. The two `XPonder` constants must still equal 2 and 0x08000002. The five reader constants must equal the old bytes. A status of 0x94 must still count as success rather than ending the wait. With a fake reader, or failing that a manual run with a card, the same card held in the field should trigger `NewCard()` once, and a second card should trigger it again.